In the column-click sort code of the list view, the local variables holding the newly clicked column index and the previously sorted column index are named `wParam` and `lParam`. Both values are actually passed in the wParam slot of the header messages, so the old-column variable reads as if it went in lParam. That misleads anyone maintaining the sort-arrow logic. The names should say which column each value refers to. The same handler also appears in other forms and should be treated the same way. Behaviour must not change.

On a column click, the handler gets the header window from the list view with LVM_GETHEADER. It then wraps `m_col` and `oldcolumn` in IntPtrs named `wParam` and `lParam`. When the old column needs clearing, it reads that item's format with HDM_GETITEM, masks off HDF_SORTDOWN and HDF_SORTUP, and writes it back with HDM_SETITEM. It then reads the format of the new column, sets the arrow bit for the current `m_lvwColumnSorter.Order`, and writes that back. In every one of these calls the index variable sits in the wParam position of `SendMessageITEM`, and the struct goes by ref as lParam. So the variable called `lParam` is never used as an lParam. A comment beside it even has to explain that the index goes in wParam. The names describe a Win32 slot, and for one of the two they describe it wrongly.

I'm renaming them to `hColumnNew` and `hColumnOld`, so each name says which column it targets and nothing about the message slot. I could inline `new IntPtr(...)` at each call, but each value is used twice (a get and a set), so named locals read better. The same handler exists in a sibling form with identical names, so I'm renaming it there too to keep the copies consistent. A third form already uses `ptr_new` and `ptr_old` but calls the header handle `LVHandle`. I'm renaming that to `headerHandle`, because it is the header's handle, not the list view's.

This is a pure rename. Every use in each method has to change together, or the build breaks, which makes any miss easy to catch. The values, the masks and the order of messages all stay the same. A check only needs to confirm that clicking a column still shows the right arrow, that clicking it again flips the arrow, and that clicking another column clears the arrow from the old one.